The data sheet's per-lot question totals cannot be tied back to a specific lot, so they cannot be updated when lots are created, renumbered or deleted. They also do not count questions ready to send. Each lot entry should carry its identifier and that count, keeping the data sheet accurate as lots change.

Right now DataSheetDivisionLotInformationModel holds only a Name plus the TotalQuestions, TotalReadyToSubmitQuestions and TotalIncompleteQuestions counters and IsFiltered. The name comes from the lot number. A lot can be renumbered, so the name is not a stable key, and nothing else in the model says which lot an entry belongs to. The fix is an Identifier string node holding the lot's key. For questions that belong to every lot, the key is "ALLLOTS", matching what LotModel.GetLotKey returns for an empty identifier. I considered matching on Name, but renumbering would break that. I am also adding a TotalReadyToSendQuestions counter because the division summary needs that state too.

Both nodes are created in the constructor and registered with AddChildNode, the same way the existing fields are. That lets them serialize and clone with the rest of the tree. The division model can then find an entry by Identifier in order to rename or remove it. Whatever code computes the totals probably needs to fill in Identifier and the new counter, and that still needs a check. Tests should cover three things. Lookup by identifier should survive a renumbering. A lot without an identifier should map to "ALLLOTS". A newly added lot should start with every counter at zero.